The sound editor plug-in has no usable way to place a mesh that occludes sounds. Users should be able to add a "Sound Collision Mesh" shape, choose its mesh file, and see the mesh shown while the shape is selected. It should be cleaned up when removed or when the plug-in unloads.

This file declares EngineInstanceSoundCollision as a dummy engine instance that pretends to be an entity. It holds m_bIsVisible and m_bSelected flags behind IEngineInstanceObject3D. Backing it with a real editor shape means its lifecycle has to be settled. It must build a helper entity with the mesh set and a sound collision mesh instance from a file, and dispose both again. I would rather keep that native create and dispose code in its own file than grow this one. So I make the class partial here and put the constructor and DisposeObject beside it.

While touching the file I drop the DlgConfigs, Baking and Undo usings. They look unused, but a build will confirm it. Edge cases: an empty or null mesh file must create neither object, and disposing must null both pointers. The instance starts visible but unselected, so the helper entity stays hidden. Changing the mesh file has to recreate the instance. Tests should cover creator registration, placement, selection toggling the entity, and clean unloading.